Updating a contact with a group element adds a second membership to that group whenever the contact already belongs to it, so duplicate memberships pile up. A group element that has no Id also adds an empty membership, on create as well as on update. Group handling should add a membership only when a real, new group is named.

Today both FillNew and FillUpdate add a GroupMembership whose HRef is Group.Id whenever Group is not null. On create that is mostly harmless, except that a blank or whitespace Id still produces a membership with an empty HRef. On update it is worse, because there is no check against memberships the contact already holds, so each update that names the same group appends another copy.

I'll guard both paths with a string.IsNullOrWhiteSpace check on Group.Id. In FillUpdate I'll also skip the add when contact.GroupMembership already holds an entry whose HRef equals Group.Id, using Any, so this file needs a System.Linq import. The match is exact string equality on HRef, which is consistent with how the Id is stored as the HRef. I'll leave existing memberships untouched rather than replace them, since removing groups is not asked for. The comments need rewording to describe the new behaviour. A test should update a contact twice with the same group and expect exactly one membership, and it should check that a group with an empty Id adds none.